The mobile SDK's verdict enum has renamed its "no verdict yet" member from NotSet to Unknown, so the business-logic verdict mapping no longer builds. The app's None verdict must still map to and from that SDK state, so tests without a result don't turn into issues.

This mapper converts between the SDK Verdict and the app's TestVerdict. From SDK to app, Pass becomes Good, Fail becomes Bad, NotSet becomes None, and everything else becomes Issue. From app to SDK, Good becomes Pass, Bad becomes Fail, None becomes NotSet, and anything else becomes Inconclusive. The SDK now calls the empty state Unknown, and other call sites are moving to it too, such as the FIP test view and the mock results. So both references to NotSet here break.

I could delete the NotSet case and let the default handle it. That would quietly send an unset SDK verdict to Issue, which is a real change in meaning. So I keep a dedicated case and point it at Unknown in both directions. Nothing else in the mapping changes, so Inconclusive still lands on Issue and comes back as Inconclusive. The nearby comment still says NotSet and should probably be reworded. A test should cover the None and Unknown round trip, Pass and Fail, and that Inconclusive maps to Issue.